The server reads its database settings under keys ("ServerDatabaseServer", "LocalDatabaseServer", "LocalDBServerInstanceName") that the installer never writes to Bureau.exe.config. So the configured server and local instance are not picked up. The server should read the keys the installer actually writes. It should also work out the local server address from the instance name, so an installed system finds its databases.

Today the static AppInfo constructor fills ServerDatabaseServer, LocalDatabaseServer and LocalDBServerInstanceName through Setting() with keys that do not match what the installer puts in Bureau.exe.config. The installer writes "MiriVia.DatabaseServerInstance" and "MiriVia.LocalDatabaseInstanceName" and writes no separate local server key. I'll read the server instance and the local instance name from those two keys. I'll derive LocalDatabaseServer rather than read it, since the instance name alone decides it.

An empty instance name means the default instance, which gives just System.Environment.MachineName. Otherwise it is MachineName plus a backslash plus the name. Setting() probably can't tell a missing key from an empty one, so I check ConfigurationManager.AppSettings directly for null. A missing key gives an empty LocalDatabaseServer, meaning no local instance. Tests should cover three cases: key absent, key present but empty, and key with a name.